The ghost name tags hardcode their text scale (half size) and their lift (20 world units above the ghost). These can drift from the values the playback ghost itself defines for its tags. The tags should follow the ghost's own settings so both stay in sync.

Right now the tag renderer builds its scale from a literal 0.5f. It places each anchor with level.WorldToScreen at the ghost's position minus 20f along the Y axis. PlaybackGhost already exposes TagScale and TagLift. No other file needs to change, so those constants are probably defined there already. I'll read both from PlaybackGhost so the tag size and height have one source of truth. I won't keep local copies. The existing comment still says the anchor sits 20 world units up, so it either gets reworded or I confirm TagLift is 20.

The scale also feeds Measure through scale.X, and the bounds are cached per ghost in tagBounds. Those cached measurements depend on TagScale. That's fine while it is a constant, but it would go stale if the value ever changes at runtime. A test should pin down that the anchor and the measured bounds use PlaybackGhost's values. If the constants match the old literals, rendering should not change.